When a commit fails and the inner exception is not a SqlException, the data service throws an invalid cast while building the error state, hiding the real failure. Entity setup failures are also swallowed silently. Both should be reported properly so problems stay diagnosable.

In the commit error path, when e.InnerException is present, the code records its message and then casts the inner exception directly to System.Data.SqlClient.SqlException to check for numbers 2601 or 2627. If the inner exception is any other type, that cast throws InvalidCastException inside the catch handler. Close("Commit", true) never runs, and the original error is replaced by a misleading one. I'll use an "as" conversion with a null check so only a real SqlException can set DuplicateException, and any other exception still gets its InnerException message recorded and falls through to Close.

Separately, InitEntityDataSource has an empty catch, so a failed cast of RepositoryContext to WCUSEREntities leaves no trace. I'll catch Exception, pass it to Error with the method name, and set m_entity to null so callers don't work with a half-set context. Tests should cover a non-SQL inner exception (no crash, DuplicateException false), a SqlException with 2601 or 2627 (flag set), and a failing init that leaves m_entity null.